The generated-style serializer class QuareVel is hard to read and review. Sub-message tokens are held in variables named oldToken2, and repeated-field loops keep the field number in a variable named num. Several write methods copy a field into a local only to pass it straight on. Anyone checking that StartSubItem and EndSubItem pair up, or that a repeated-field loop re-checks the right header, has to decode these names first. The code should read clearly, and the bytes it writes and reads must stay exactly as they are today.

Today every repeated message field goes through the same pattern on both sides. On write, each item gets a field header, then ProtoWriter.StartSubItem, then a recursive Write, then ProtoWriter.EndSubItem with the token that StartSubItem returned. On read, the code remembers reader.FieldNumber and runs a do/while loop. Each pass brackets Read with ProtoReader.StartSubItem and ProtoReader.EndSubItem, and the loop goes on while reader.TryReadFieldHeader matches that number. The comments already say how much depends on this: a token handed to the wrong EndSubItem puts the length prefix and nesting depth out of step. Yet the token is called oldToken2, and the number TryReadFieldHeader uses is called num. Neither name says what it is.

The scalar writes have a different clutter. For money, playerCount, position and state, the method copies value.x into a local and then calls WriteFieldHeader and WriteInt64 or WriteInt32 with that local. The local adds nothing. I want to pass value.money, value.playerCount, value.position and value.state straight to the write call, as the string fields such as value.tableID and value.nickName already are.

I rename the token to token and the remembered field number to field everywhere they appear: the bet-money, player-count, chip and diamond lists on both sides, and both branches for sicbos. Each of these lives inside its own block or case, so the same short names can be reused without clashing. I could pull the repeated pattern out into a shared helper, which the near-identical blocks seem to invite. But that changes the structure of every method and makes the review about behaviour instead of names, so I keep this to renames and removing the copies.

One subtle point is read order. The old code read value.money before writing the header. The new code reads it as an argument after WriteFieldHeader has run. If these members are plain fields, which the lowercase names suggest, nothing changes. If any of them is a property whose getter can throw or has side effects, a header could now reach the stream before the failure. I need to check the declarations on the com.Renrino types before trusting the reorder. Either way each value is still read exactly once. The zero-money case still writes its header and one-byte varint, because the unconditional write stays. The note that a negative position costs ten bytes still holds, because WriteInt32 is unchanged. The unpacked and packed branches for sicbos keep the same wire-type test.

Nothing outside this class should need to change. The variables are local, no signatures move, and the reference to matchID and the other untouched writes stay as they are. The comments that mention these variables describe behaviour rather than naming them, so they still read correctly.

The tests should show the wire format is byte-for-byte the same. For each message, compare serialized output against bytes captured from the current code, including a zero money and a negative position. Round-trip lists of SBBetMoney, SBPlayerCount, ChipItem and DiamondItem, including input where runs of the same repeated field are split by other fields, and check that items are appended in order. Read sicbos both packed and unpacked. Check that unknown fields are still written back after a round trip.